The editor's main window is now a different class: a window that hosts the editor view as its content. The copy and cut commands for booths, banners, Android multi items and bookings still reach the tab control through the old main window class, so they no longer build against the new layout. After a copy or cut they must keep switching the editor to the paste tab (index 1) before recording the clipboard data. The user should see no change in behaviour: select items, copy or cut, and land on the paste tab ready to paste.

Each copy and cut command in this file works the same way. It marshals a delegate onto the application dispatcher with InvokeHelper.Invoke, and inside it sets MainWindow.GetWindow().TabControls.SelectedIndex to 1, the paste tab. Then it calls CopyCutPasteHelper.SetData with the copy or cut type, the data type (SeniorBooth, SeniorBanner, SeniorAndroidMulti or SeniorBooking), the key and the selected uuids. It finishes with Complate and a message such as "复制完成" or "剪切完成". The tab switch is the only place where these commands touch the window.

The window structure has changed. The top-level window is now MainView in Editor.Application.Views. Its content is an EditorWindow from the Editor.Application.MainWindow namespace. So MainWindow is now a namespace name, and a call like MainWindow.GetWindow() probably no longer resolves to a class with that static method from inside Editor.Application.Command. That is the break I need to fix.

I could reach the tab control directly from each command, for example by casting Application.Current.MainWindow and walking through Content, the center grid and its tab control. That would spread knowledge of the window's inner layout across seven call sites. Instead I am giving MainView the same two members the old class offered. GetWindow() returns Application.Current.MainWindow as MainView. TabControls returns the MyEditorTabControl from the EditorWindow's MyCenterGrid. Each call site then only changes its qualifier to Views.MainView, which resolves relative to the Editor.Application namespace. The tab index stays 1, the dispatcher wrapping stays, and the SetData calls after it stay exactly as they are.

There are two edge cases. GetWindow uses an as-cast, so if the current main window is not a MainView it returns null, and the delegate throws a NullReferenceException. That exception happens before SetData runs, so nothing is recorded. TabControls also assumes Content is an EditorWindow. Both hold for the running editor, but a startup path or test host that sets another main window would hit this. I am keeping the old throwing behaviour rather than adding silent null checks, because silently skipping the tab switch would leave the user on the wrong tab with no sign that anything failed. The comment in the first command already notes that an exception after the tab switch leaves the paste tab showing. That ordering is unchanged.

Other commands and views probably still call the old MainWindow.GetWindow(), for example paste commands or menu handlers. I still need to search the whole project and move them over the same way, or the build will keep failing elsewhere. A test should open the editor with MainView as the main window, run each copy and cut command with a selection, and check three things: SelectedIndex on MainView.GetWindow().TabControls is 1 afterwards, the stored clipboard type and data type match the command, and the completion message is the copy or cut text.